When the voice recording finishes downloading after the photo gift model has already been built, the gift plays no voice or an old one. Separately, a repeated "isMiss" motion spawns a second board and heart on top of the first. Both should behave correctly.

The voice coroutine waits on www2, giving up after more than 10 seconds, and then assigns www2.audioClip to VoiceAudioClip. GetModel copies VoiceAudioClip onto PhotoGift's AudioSource only when it first builds the model, so a download that finishes after the first detection leaves the existing source with its old clip. The simplest fix is for the coroutine to push the clip onto PhotoGiftObj's AudioSource itself, when PhotoGiftObj already exists. Making GetModel rebuild or poll for the clip would mean more churn. The null check covers the normal order, where the download finishes first and GetModel copies the clip later. I assume PhotoGiftObj carries an AudioSource, since GetModel already relies on one. I still need to look at whether that holds on every path that creates it.

In the motion handler, the "isMiss" branch creates the board and heart every time it runs. Guarding that branch on Huabanobj being null stops duplicates. I still need to check where Huabanobj is assigned and cleared, so the object can be created again after teardown. Tests should cover a late-arriving clip being heard on an already-built gift, and a repeated "isMiss" leaving a single board.